In the run summary report code, the local variable that holds the report subfolder path is called `reportFullfilePath`. It holds a folder, not a file path, and it gets combined with a filename and passed to `SaveImageFiles`. The name misleads anyone who reads or changes this code. It should be renamed so the name says what it holds, with no change in behaviour.

The code now combines `ExperimentFullPathFolderName` with `ReportSubFolder` and stores the result in `reportFullfilePath`. It then joins that with `reportFilename`, the experiment folder name plus "_RunSummary.pdf", before calling `SavePDF`. For viability runs it passes the same value straight to `SaveImageFiles`. The value is a directory at every use, so the current name invites mistakes, such as someone passing it where a file is expected or combining a filename onto it twice. I'll rename it to `reportFolderPath` and update its three uses: the declaration, the `Path.Combine` inside `SavePDF`, and the `SaveImageFiles` argument.

This is a local rename only. The path values, the `.Wait()` calls, the `ExperimentType.Viability` check and the success toast all stay as they are, so no new test is needed beyond making sure the build passes. The same cleanup is going through nearby view models, where misleading locals such as `fractionationImage`, `handler`, `xaxis`/`xaxis2` and `laminarZone` get names that match what they hold. I'll do this file in the same spirit and not restructure anything else.